The sign-in bookkeeping in the social manager uses four boolean flags with confusing names: SigningInToSteam_TempVariable, SigningInToGameCenter_TempVariable, SigningInToGooglePlayCenter_TempVariable and the public SigningInTofacebook_TempVariable. The "_TempVariable" suffix makes them look throwaway even though they drive the per-frame sign-in polling. "GooglePlayCenter" names a service that does not exist, and "Tofacebook" breaks the casing pattern. These flags should have short, consistent names that match the platforms they track. Sign-in behaviour must stay exactly the same, and code elsewhere that reads the public Facebook flag must keep working.

Right now each provider has a boolean that says "a sign-in to this provider is in progress." In both switch statements that start a sign-in, the matching flag is set to true. For Game Center the same case also sets signinstate to SigningIn. For Google Play and Facebook the flag is set right next to the manager's SignIn call. The update method then polls each flag. For Facebook it waits until facebookmanager reports SignInSuccess with non-null user info and friends, or until it reports SigninInFailed. For Game Center it watches GameCenterSignInState. For Google Play it waits for PlayServicesManager.lastKnownSignInStatus to leave SIGNING_IN, then checks IsSignedIn. Whichever outcome arrives, the flag is cleared, signinstate is updated, and on success User.AddSocialType records the account.

Nothing in this flow is broken. The problem is readability. The "_TempVariable" suffix wrongly suggests the flags are scaffolding meant to be removed, when they are the only thing that tells the update loop which provider to poll. "GooglePlayCenter" mixes up Google Play with Game Center, and "Tofacebook" is lowercased unlike every other name. Anyone reading the update method has to translate the names before following the logic.

I am going with a plain rename: SigningInToSteam, SigningInToGameCenter, SigningInToGooglePlay and SigningInToFacebook. The code does suggest a bigger refactor. The switch is already keyed on SocialType, so the four booleans could become one collection of in-progress SocialType values, or a per-type state enum. That would change how the update method branches and would risk altering the order in which providers are checked. It also goes beyond what is being asked. A rename keeps every assignment and condition as it is, so the behaviour cannot drift. Types, default values and access modifiers stay the same: three private flags and the public Facebook one.

The main follow-on work is outside this method. SigningInToFacebook is public, so other classes probably read or write SigningInTofacebook_TempVariable. I need to search the project for every reference to the old name and update each one, or the build will fail. I also need to check whether the Steam flag is referenced anywhere, so its rename stays consistent with the others. If the owning class is serialized by the engine, renaming a public field could drop a stored value. The field defaults to false and is reset during sign-in, so losing it is probably harmless, but I will confirm nothing depends on a saved value.

I have to be careful to hit every occurrence inside this file as well. That means both switch blocks that start sign-in and all the clear-on-success and clear-on-failure branches in the update method, including the nested Google Play branches. Missing one would not compile, so the compiler will catch mistakes here. The bigger risk is a reflection-based or string-based lookup somewhere that the compiler cannot see. I will grep for the old names as plain text, not only as identifiers.

Since behaviour should not change, a test should pin down the existing flow for each provider. Starting a sign-in sets that provider's flag. A success result clears the flag, sets signinstate to SignInSuccess and adds the social type to User. A failure result clears the flag and sets SigninInFailed. For Google Play, the test should also check that nothing happens while the status is still SIGNING_IN. For Facebook, it should check that success is not accepted until both user info and friends are available. Any external caller that toggled the Facebook flag should still compile and produce the same sequence.